Several drawing routines borrow named constants only because their numbers happen to match. The portal spin, frozen and idle flame sizes, the hyper-drive glow radius and the jump re-entry stretch all use the hyper-drive flash duration or the overview zoom limits. The dice box and pip colour use panel safe-area margins. Retuning any of those settings would quietly change unrelated visuals. Each number should be tied to what it really means. Tunable timings should come from one place. Purely visual values should stand on their own. Nothing on screen should look different today.

Right now the draw code reads like it is coupled to gameplay timing when it is not. The portal sprite rotates at `_elapsedSeconds * HyperDriveFlashDuration`. The frozen engine flame's width uses `HyperDriveFlashDuration` as a multiplier, and so does the idle flame tint. The white glow in `FillCircle` during hyper drive multiplies the radius by `HyperDriveFlashDuration` and again by `t`. In the second jump phase, `stretch` lerps from `JumpEffectTotalDuration` and `MaxOverviewZoom` down to 1. `DrawDice` offsets its 52 px box by `PanelSafeLeft` and builds the pip colour's blue channel from `PanelSafeTop`. None of these are durations, zoom limits or safe-area margins. They are scale factors, pixel offsets and colour components that probably just share a value with those constants.

Meanwhile the places that really are timings still use raw literals. The freeze overlay fades with `_freezeIntroTimer / 3f`, and its comment describes a three-second intro. The jump effect splits at 0.25 seconds and holds its end pose at 0.6 seconds, written as bare `0.25f` and `0.6f` in the comparison, the first-phase divisor and the second-phase normalisation. So the coupling is backwards. Visual factors depend on tuning values, and tuning values are copied by hand.

My fix goes both ways. Where the meaning is a visual factor, I write the literal: 0.7 for the spin rate, the flame width, the tint and the glow; 0.6 and 1.8 for the re-entry stretch start; 26 for the dice half-size; 50 for the pip blue. Where the meaning is really a duration, I use a named constant. That means `FreezeIntroDuration` for the overlay fade. It also means `JumpEffectOutDuration` with `JumpEffectTotalDuration` for the phase boundary and the `(timer - out) / (total - out)` normalisation, so changing the jump length moves both phases together. I considered inventing more constants for each visual factor, but a name like "FrozenFlameWidth" used once adds little. The literal next to its comment is clearer. The `HyperDriveFlashDuration` division that computes `t` from `_hyperDriveFlashTimer` stays, because that one is a real timing use.

Edge cases are mostly about keeping output identical. The substituted literals should equal the values the constants hold now; I'll confirm that against their declarations before trusting that nothing visibly shifts. The second jump phase stays clamped to 0..1, so past the total duration it still holds its end pose. The freeze fade still clamps and still caps at 0.85. The comments that quote 0.25, 0.6, three seconds and 1.5 seconds need to stay true, so the new constants must hold those values.

The same misuse appears elsewhere in the partial `Game1` class. The waiting-activity popup uses `ButtonCornerInset` as a 16 px gap and as a colour channel, and it hard-codes a 5 px bob amplitude that should be `BoltBobAmplitude`. Credits text scale is borrowed from `HyperDriveFlashDuration`, and the XP popup title from `JumpEffectTotalDuration`. The starfield camera's 0.25 zoom cap should become `MaxBackgroundZoom`. The sun's 130 px offset should be `BoardLayout.SunRadius`. Back and Cancel buttons, labels, badges and button tints use `PanelSafeLeft` and `PanelSafeTop` as plain 26 and 50. All of those get the same treatment. Any constants that do not exist yet have to be declared.

For tests, the most useful check is the jump phase math. At timer 0.25 the first phase should end and the second start at p = 0. At 0.6 the second phase should reach p = 1 and clamp after that. A similar check should pin the freeze overlay alpha at 0.425 with 1.5 seconds left. Beyond that, a render comparison before and after would confirm the visuals did not move.